IFlightLog in the domain interface layer is declared empty, so code that holds a flight log through this interface can reach none of its data. Consumers need read access to the computed flight log: its owning flight specification, automatic passenger count, calculated payload, alternate and departure-alternate waypoint strings, the main log directory and the warnings raised.

Today IFlightLog is an empty interface in SelnoTix.Domain.ASInterfaces.EntityInterfaces, like several siblings (IEAircraft, IEAircraftType, IEAirportWX and others) that are being filled in alongside it. Anything that needs flight-log data has to go past the interface, which defeats the interface layer. I'm declaring the members consumers need. Parrent returns IEFlightSpecification, spelled that way because implementers and callers probably already use that name. Then PaxAuto, CalculatedPayload as ASMass, and three waypoint strings. Mass comes from SelnoTix.Utility.ASUnits.ASMass, and I'm adding a short summary comment.

Most members are get-only. MainLogPath (a DirectoryInfo, hence System.IO) and WarningMessages (List<IEWarning>) also get setters, since they are probably assigned after the log is computed. Every implementing class still needs checking for matching public members with these exact types. A compile-level test should confirm an implementation satisfies the interface and that the setters round-trip.